The REST domain needs to reach the trunk group service for provider profiles, trunks, bot links, the live platform and pre-shared keys, but the port bundle proxy offers none of these calls. The port bundle type also no longer lines up with the service contract. Expose these calls through the proxy, and make the type filter build again.

Today PortBundleEnum is a single class that loads bundles into PrimaryCollection and writes changes back through Update. Its ExecuteTypeFilter passes the local PortBundleType straight into client.getEnumByType. The service now expects IpPbx.Configuration.Model.Info.PortBundleType there, and the data contract's m_PortBundleType field becomes a plain short, so the two types no longer match and the call has to convert. An explicit cast to the model enum is the smallest fix. It assumes the two enums share their numeric values, which still needs a look.

To add the many new service calls, I'm making the class partial. They can then live in a separate file that has its own call-context helper, and the enum logic stays uncluttered. A test should pin down that getEnumByType gets the same numeric value for each local bundle type.